The check/promissory-note movement entity cannot hold records whose next status or salesperson is empty, and its note type is declared narrower than the stored column. Loading such rows fails or gives wrong values. The entity should mirror the data so these records load and save correctly.

The entity in ErpEntityLibrary declares SonrakiDurumu and PlasiyerId as plain int, and CekSenetTuru as short?. When a row has no next status or no assigned salesperson, the value is null. A non-nullable property cannot hold that, so the mapper probably throws or silently substitutes 0. A 0 looks like a real status or salesperson id. CekSenetTuru is probably stored as an int column, and reading it into a short risks a cast failure. I will make the first two int? and widen CekSenetTuru to int?, so the model matches the data instead of coercing values.

Other code reads these properties. Any place that does arithmetic or comparisons on them, or passes them where an int or short is expected, will need .HasValue or GetValueOrDefault handling. Mapping configuration or DTOs that mirror this type probably need the same change. CariId and ProjeId stay non-nullable. A test should round-trip a record with null SonrakiDurumu and PlasiyerId and confirm they stay null rather than turning into 0. It should also store a CekSenetTuru value above the short range.